In the 考核岗位工资设置 form, clicking OK stores the wrong BonusUnitArith for the chosen period. It saves the item's text up to the first comma, such as "[1", when it should save the period's key, such as "1". This breaks any lookup keyed on that value. The bug affects both adding a new setting and editing an existing one. Both should store the clean key.

Right now gbtnOK_Click builds the BonusUnitArith value from this.cmbSum.Items[cmbSum.SelectedIndex].ToString().Split(',')[0]. The combo's items are KeyValuePair<string, string>, and a pair's ToString gives "[key, value]". Splitting on the comma and taking the first piece leaves "[1" instead of "1", so the bracket gets written to the database. The same expression appears in both the AddNew branch and the edit branch, so I have to fix both calls. The comment above the AddNew SQL also describes the old behaviour, so I'll update it to say the selected period's key.

I could strip the leading bracket from the split text, but that still depends on the exact ToString layout and would break if a key ever held a comma. Casting cmbSum.SelectedItem to KeyValuePair<string, string> and reading .Key uses the data itself and is simpler. The cast assumes every item really is that pair type and that something is selected. SelectedIndex was already assumed valid before, so that is no new risk. Whether the combo is ever filled with another type probably still needs a look. The test should open the form in AddNew for a post, set cmbSum.SelectedIndex to 1, fill the range and reward boxes, and invoke the OK handler. It needs to dismiss any modal box that pops up. Then it should assert that the single stored row's BonusUnitArith is exactly "1".